In the building search page, the Excel export does not work. It looks for the wrong session list and then exports a different one, which is the user listing and not the buildings. So users either get an error or get data that does not belong to this page. The export should send the building list the search just produced.

Excel_Click in BuscarEdificio uses session keys named for other search pages. The null check reads "ListadoSala". The value it puts into "__dataToExportToExcel__" comes from "ListadoUsuario". The export page reads that session entry and builds one column for each public property, so whatever list is sitting under that key is what gets exported. The fix is to use "ListadoEdificio" in both places. I probably need to confirm that the search code stores its results under that exact key. I also need to check that nothing in the project still expects the old keys from this page.

I'm also moving the using from System.Linq.Dynamic to System.Linq.Dynamic.Core. The business class that builds the list orders it with the Core OrderBy(string), so this page should use the same library. A test should run a search and then export. The exported rows should match the building list and its columns (Codigo, Descripcion, Direccion, IdPais, ZonaHoraria). If no search has been run, the export should show the error message.